The player's battle scene is missing several visual pieces. Item drops show no icons for coins, experience, monsters or treasure. The combo counter shows no digits. Number displays built on the digit component render blank. The power gauge's ball animation does not move the way it should, because its angle curve is never filled in. The battle screen needs these references resolved the same way the other battle UI sprites and objects already are, so that drops, combo counts and the gauge look and behave as they do in the game.

The battle setup is driven by a list of binding strings. A string names a component type, a scene path after an @, or both, and optionally a braces block that assigns sprites, objects or prefabs to its fields by name. Right now the list covers BattleController, BattlePowerGauge, BattleChangeBall and BattleSelectInfo, but nothing for the drop-icon component, the shared digit component or the combo UI. Those fields probably stay null at runtime, which explains the missing icons and blank numbers. BattlePowerGauge gets only `_ballSprites`, so `_angleCurve` is probably left as an empty curve that evaluates flat.

The fix is to add more entries in the same format, not to wire these components by hand elsewhere. `Dalledex.Battle.BattleDrops` gets `_sprites` mapped to drop_coin, drop_expr, drop_monster and drop_treasure, in that order, which probably matches how the component indexes its drop types. `SimpleDigit` gets `_numbers` from digit_0 through digit_9 as a type-wide `*` entry, so every instance is covered. The combo UI is a single object, so I target `SceneBattle/_comboUI` by path and fill `_comboNumber` with the child objects Digit100, Digit10 and Digit1. For the gauge I add `_angleCurve=0:0 1:1`, a linear curve written as space-separated time:value pairs.

That curve syntax and resolving child names into a component array are probably new to the binding parser. It needs a look, and likely an extension that handles AnimationCurve fields and object-array lookup under a path. The sprite names must exist in the loaded atlas. A test should check that the gauge curve evaluates to 0 at 0 and 1 at 1. It should also check that the ten digit sprites land in index order, that BattleDrops gets four sprites in order, and that a missing child under `_comboUI` is reported rather than silently skipped.